On phones whose locale uses a decimal comma, such as German, multiplayer ping times are written with a comma and read back with the local culture. Clock sync between peers then breaks or throws. Ping times should go out and be read the same way on every phone, whatever its locale.

Right now ReboundPing formats Time.timeSinceLevelLoad with "0.00" using the current culture, so on a de-DE phone the reply looks like "id-12,34". CatchPing splits on '-' and runs float.Parse on the second piece, again in the current culture. If two phones disagree on the decimal separator, the parse fails or gets the wrong value. I'm pinning both the formatting and the parsing to the invariant culture rather than changing the separator or the split character. The '-' split already relies on times staying positive, and a period never clashes with it. An invariant format is also what the rest of the wire data should use.

The same fix probably has to cover packet serialization and the finish-time messages. I'll pin this with a test that sets CurrentCulture to de-DE. It should check that the CatchPing reply matches "id-digits.dd", and that an incoming "-1.25" ping still changes Time.timeScale.